The MixPrint screen's tests only reach it through the ordinary launcher, so the two other ways wards really open it go unchecked. One is the 한방 (herbal) mode, which should list the day's herbal orders on the 첩약 sheet and print their barcodes. The other is the pharmacy cover (표지) tab, which should list a ward's injections, net of returns, and print a cover label. A regression in either one would slip through unnoticed. Coverage is wanted that proves each path lists the right rows and actually produces printed output.

The existing MixPrint tests open the form through the usual launcher. That path never passes a program name or the 한방 flag, so the herbal branch and the pharmacy-specific tab are never reached. clsEMRWardRecode.MixPrint takes both values alongside the connection, user, chart and a "1" argument. My plan is a small helper, OpenAs(pgName, han). It closes open forms, clears Messages, calls MixPrint on the UI thread, pumps messages, and returns the last open frmMixPrint. That opens the form the way those callers would, with no need to drive the launcher.

For the herbal case I need real data. I insert a reception row into mis01.jr{ym} and an order row into mis01.jy{ym}, linked by the jr_auto I read back. The order is code 첩약-병동, name 보중익기탕, jy_haesu 2 and jy_lilto '0'. The shared tables are keyed by month, and only the 202612 tables exist as templates, so for any other month I create them LIKE the 202612 ones. There is a second catch. The 한방 screen offers only businesses that have a doctor of 과목 80 or above, and the seed data has none. So I add a doctor row with code 81 and 과목 80. I delete it in a Finally right after opening, so other tests never see it, even if opening throws.

The herbal assertions check that the 첩약 sheet holds exactly one row, matching chart, 코드 and 명칭. Then clicking btnBarcode must yield at least one new PDF, and a message about finishing 첩약바코드 output must appear. I also check the saved effect: jy_lilto on that order reads "2" afterwards. That value matches jy_haesu, so the test probably pins down that the printed count is written back. A test that checked only the PDF would miss a broken write-back.

For the pharmacy cover tab I insert a gd01 admission row and read back its gd_auto. Then I add three ch{ym} rows for the same injection J001, each with chonto 4. Two are orders (outage 0) and one is a return (outage 2). The edge case is netting. The 표지 sheet must show a single row with 총 4, not two rows and not 8. That means one order is cancelled by the return and nothing is doubled. I open with pgName "약국" and han False, select tabi표지, set dtiEymd to today and click btnSearch. Then I read the 차트, 코드, 명칭 and 총 columns and expect exactly one row. After that, btnBarcode must produce at least one PDF.

I rely on existing helpers: Sql, Scalar, Ui, Pump, Click, NewPdfs, CloseAll, Messages, and the chart/ymd/ym/suname fixtures. I am assuming they behave as the other tests in this class use them. The test-side cleanup of the jr/jy/gd/ch rows probably already runs per test, since the earlier tests insert data the same way. That still needs a look, so these rows don't leak between runs.

I am not changing the form itself here. The goal is to pin down current behaviour on both paths: which rows appear, how returns net off, that printing happens, and the write-back of jy_lilto. Asserting full arrays rather than Contains makes extra or duplicate rows fail loudly.